The new knitting element dialog no longer builds against the current component libraries. It still uses old names for the knitting technologies, the element's colour table, the element types, the needle-data kinds and the needle actions. A few calls it makes now take different arguments or return something different.

The dialog should compile again and behave exactly as before: 1x1 against all-needles selection for fully fashion and KW, default colour handling, filling with a selected element, design-symbol detection and the help button. Until it builds, nobody can create a knitting element from this dialog.

The dialog holds the fabric choice as one selected technology per fabric type, fully fashion and KW. The four radio properties compare that choice against KnittingTechnology.N1x1 and KnittingTechnology.Standard. When the element is created, the technology decides the needle count: the entered width for all needles, twice the width for 1x1. The fill step writes needle actions row by row. It sends 1x1 sources to the RegionId1x1L1Left region, or to the right-hand region when the source is mirrored. Several places also use TableKind.KETables for the element's colour table. Those places are the template load, the colour patches, marking the default colour as used, and the YarnColorItem parsing.

The data model now names these members differently. 1x1 is OneXOne and all needles is AllNeedles. The colour table kind is TableKind.Color. The design element type is KnittingElementTypes.DrawingModule. The needle-data kinds are NeedleActionsFront and NeedleActionsRear, and the plain action is NeedleActionId.Stitch. The new pattern dialog is being moved to the same names (TableKind.Color, TableKind.Yc, KnittingTechnology.OneXOne, MirrorKind.Mirrored) and to CreateBitmap(16, 16). I keep the two dialogs consistent, including the 16×16 size for DialogImage.

I rename each use directly rather than adding aliases or a mapping layer. The meaning does not change. 1x1 still doubles the needle count. Odd needles in a filled row still get the plain action on both beds. Only the names move. I also update the comment in the fill loop so it says Stitch instead of Loop.

A few fixes are more than a rename, and I check each against its callee. TopLevelDataPresenter needs an ITopLevelDataPresenter, and knittingElementData no longer converts to it implicitly, so I cast. That cast fails at runtime if the object does not implement the interface, so I confirm the concrete element data does. IDetermineDesignSymbols.Determine now takes a boolean. I pass false, but I am not sure what the flag controls, so its meaning needs a look before I commit to that value. ProcessStarter.StartBrowser probably no longer returns a value, so the discard assignment has to go.

The insert call that took KeStateDataKinds.DesignElement now needs needle-data kinds. I spell out front and rear needle actions plus front and rear colour indexes, on the assumption that this is what the old design-element selection copied. It is worth checking whether any other per-needle data was part of it, because a missing kind would silently drop data from the fill.

Tests should pin the behaviour the renames must not change. A width of 100 should give 200 needles in 1x1 for both fabric types, and 100 in all needles. A needle-action fill should give the selected front and rear actions on even needles and Stitch on odd ones. A mirrored 1x1 source should go to the right-hand 1x1 region and an unmirrored one to the left. The default colour should be flagged as used in the colour table. Design symbols should be determined only for a DrawingModule element filled with an IFatNeedleAction. A non-local dialog should set the top-level presenter without a cast failure.